On the LorraLor motion card, line and arc interpolation only behave correctly when the coordinate system is built on axes 0 and 1 in that order. If I choose another pair, for example axis 3 as X and axis 2 as Y, the card does not run the requested motion. Line interpolation also accepts three or more axes even though the card's line command drives only X and Y. Any two axes in any order should work as the X/Y pair, and a request with the wrong number of axes should be rejected. The card tests should cover both cases.

Today the driver fills the coordinate-system parameters by putting axis number plus one into `crdPrm.profile[0]` and `profile[1]`. It does this in both `LineMove` and `ArcMove`. That reads `profile` as if it were indexed by dimension. It is actually indexed by axis number starting at 0, and the value says which dimension the axis drives: 1 for X, 2 for Y. For axes 0 and 1 the two readings give the same array, which is why the existing tests pass. For axes 3 and 2 the data is wrong: axes 0 and 1 get mapped to dimensions 4 and 3, and the axes I asked for are never mapped at all. The fix is to set `profile[axisX] = 1` and `profile[axisY] = 2` in both places.

The line path also checks `axes.Count < 2`. The move goes through GT_LnXY, which only drives X and Y, so a third axis would be accepted and then silently dropped. I'll tighten the check to exactly two axes and return -1 for anything else. I'm choosing rejection over building a wider coordinate system because the card's line call here is strictly two-dimensional. Failing loudly is better than moving only part of the axes. Axis indices above 7 would index past `profile`, so I should probably check whether that is guarded elsewhere.

In the test I'll swap to X = axis 3 and Y = axis 2, so the non-default axes and the reversed order are covered together. The line move should end at (5, 0). The clockwise arc with center offset (-5, 0) should end at (0, 5) and pass below y = -4, which shows it took the three-quarter path. I'll track that dip on axis 2 and wait for completion on axis 2 as well. I'll keep the single-axis rejection and add a three-axis request that must return -1.